The score display and leaf-burst code in the ShakeTile component uses misleading local names. In DoScore, the variable called ymod actually holds each sprite's x position, and the one called xpos holds the shared y position. A comment has to warn readers that the first Vector2 argument is x. The leaf code uses the opaque names Yn and XDest for a horizontal distance and offset. Some locals are also capitalised like types. Please make the names say what the values are, so the code reads correctly without explanation. What appears on screen must not change at all.

Right now DoScore starts with ymod at -86 and xpos at 202, and passes them as new Vector2(ymod, xpos) for both the TriskBling and TriskScore sprites. Each loop pass adds 80 to ymod. So the three sprites sit at x -86, -6 and 74, all at y 202. The behaviour is fine, but the names say the opposite of what the values are. The comment only exists to undo that confusion. In the leaf burst, Yn is a random horizontal distance and XDest is that distance times direction, added to newPosition.x. Neither is a destination, and neither has anything to do with y.

One easy fix would be to swap the Vector2 arguments so the names happen to match. That would move the sprites to x 202 and step them along y, which is a visible change. I'll rename instead. The value -86 becomes xpos, 202 becomes ypos, and the loop increments xpos. The argument order is then (xpos, ypos) with the same numbers as today. The comment can shrink to just the positions. TriskNum and TriskScore become triskNum and triskScore, to match lowerCamelCase locals like leafSprite and newPosition. Yn and XDest become xDistance and xOffset.

The main risk is a missed rename inside the loop, so every reference has to move together. That covers the frame check against triskNum and the alpha tween on triskScore. The increment has to stay on the horizontal value. triskNum stays 1, so only the first score sprite gets frame 0 and the rest get frame 1. The comment stating that still holds. The random ranges and the direction multiplication in the leaf code stay untouched.

The same readability pass touches nearby files: board loops that hardcode 13, 7 and 6 switch to the rows, longCols and shortCols values on GameController. A vague switch variable in GameSpace gets renamed, and that file's comment about Random.Range gets corrected. A check should confirm the three score sprites still land at x -86, -6 and 74 with y 202, with frame indices 0, 1 and 1. Leaves should still shift horizontally by direction times a floored random value drawn with Random.Range(10,90).